In the MRP screen (XF_MRP), the actions that read the selected row's run Id fail at runtime instead of doing their work, and the MRP calculation code has the same weakness. This covers the movement-row handlers and the per-article recalculate ("¿Está seguro? se borrarán los movimientos…"). The same conversions of row values also break elsewhere, such as scale import, porcine slaughter weighing and traceability labels. These screens should convert the values correctly and work again.

Each of these handlers takes the first column of the selected row (VFila.Item(0)) and calls A_Integer_O on it with method-call syntax. Item(0) is typed Object, and VB.NET does not consider extension methods on an Object-typed receiver. With late binding the call is resolved at runtime against the boxed value's real type, which has no such member, so the handler probably throws a missing-member error before it reaches its real work. The same pattern appears on DataRow indexers in __MrpMov (A_Decimal_O and A_Boolean_O in the stock, breakage and purchase-suggestion loops, A_Integer_O on the price type), in FTemporizador's weight and lot parsing, in FMatanzaPorcinoPesaje's animal count and in StrTrazabilidad's label flag. All of these need the same fix.

I could swap in CInt, CDec or _DB.A_Decimal. But the _O helpers probably handle DBNull or empty values in their own way, and I don't want to change that behaviour. Calling them as plain shared functions, such as Extensiones.A_Integer_O(value), binds at compile time and keeps the exact conversion logic. Only the call form changes. I should still search the project for other late-bound uses of these helpers on Object values. A test should drive XF_MRP through its list action on a run with the CHF formula and a customer order for MRPT. With no stock, it should check that purchase suggestions for MRA1 and MRA2 appear without an exception.